Two attendee operations always report success even when the underlying work fails. Re-syncing an ES attendee and clearing RFID codes for a list of attendees both return true regardless. Callers need the real outcome so failures can be shown or handled instead of silently ignored.

In the refresh path, when isReSyncESAttendee is set, the method awaits ReSyncESAttendeeAsync, throws away its result, and returns true. ClearAttendeeRfidCodeAsync loops over the attendees, awaits ClearRfidCode for each one, ignores the bool it returns, and then returns true. Both helpers already return a bool, so the failure information exists. It is simply dropped before it reaches the caller.

For the re-sync branch I can return the awaited result directly. For the RFID loop I have two options: stop at the first failure or keep going. Stopping early would leave later attendees untouched because of one bad one. So I'll keep clearing every attendee, record any false in a local flag, and return that flag at the end. An empty list still returns true. Callers that ignore the result behave the same as before, but any that check it should probably be looked at, since they can now see false. A test should have one attendee's clear fail in the middle of a list, then assert that every attendee was still attempted and that the method returns false.